The code generator's project data mapper no longer fits the current project model. The model now uses different names for zone, step, CMZ, mapping and system-zone types and a single signal mode for zone inputs and outputs. CMZ sets are now the TCMZ fault categories: fatal, gate fortress and warning. The mapper must be brought back in line so generation builds and groups everything correctly again. It should also pass along the new zone output grouping and distribution settings, a step variable name, and operand parent info, which later PLC generation stages rely on.

The mapper still reads the old project model vocabulary. It matches cross-sequence sender steps by StepType.CrossSequenceFunctionSetter and groups timer steps by StepType.StartTimer. It tests mapping items against Zone, Output and Input, and zones against Input, Output, InputOutput and ManualController. Zone signal modes come from PortInputMode.ParameterValue and PortOutputMode.Parameter. CMZ sets are sorted into Setter, Resetter and Commander buckets. The model now names these differently. Zones are In, Out, InOut and InputInverted. Mapping items are SignalIn, SignalOut and SignalInOut. Both signal directions use ZoneSignalMode, and the parameter case is ZoneSignalMode.Parameter. The system zones are CrossSequenceReceiverGetter and CrossSequenceReceiverSetter. CMZ types are now Standard plus the three TCMZ fault kinds, which the CMZ helper handles as FatalFault, GateFortressFault and WarningFault.

I want a direct rename, not a translation layer that keeps the old names alive in the mapper. Other helpers, such as the zone helper's type checks, move to the new vocabulary too, and a second naming scheme inside codegen would only drift again. Each old member has a clear new counterpart. StartTimer becomes Timer. The manual controller becomes InputInverted, which keeps its "_Inv" naming when mapped. The zone-mapping check that records function IO zones becomes SignalInOut. In the two mapping-variable-name builders, Output and Input become SignalOut and SignalIn, with the same virtual output and input lookups. The zone-count loop keeps its logic: InOut counts toward both inputs and outputs.

The system-zone test needs real thought. IsSystemZone used to exclude FatalFaultRestoreOn. That member probably no longer exists in SystemZoneType, so the condition reduces to "has any system type". I'll update the explanatory comment, which already notes that the variable name reads inverted. It is worth checking whether anything used to depend on the restore zone being treated as non-system.

For CMZs, the set mapper fills three fixed buckets, and the comment warns that any other CmzType throws KeyNotFoundException. After the rename the buckets are the three fault types. A Standard collection reaching this path would still throw. Whether callers only send TCMZ collections here still needs a look. I won't change that behaviour in this pass, but the comment should name the real buckets.

The later PLC stages also need data the mapper doesn't carry yet:
- Condition operand infos get ParentInfo so downstream code can qualify names.
- Step infos get a VariableName built from the parent's GvlName plus the step name.
- Zone specific info gets OutputGroup, OutputDistribution and OutputDistributionStored. OutputGroup becomes Nothing when the string is null or empty, so consumers such as the group-output helper can tell "no group" apart from a real name.

The unused helper usings go away. The other files that consume these infos, and the model enums themselves, change alongside this.

Tests should cover these points:
- A sender-setter step still produces a cross-sequence link.
- Timer steps sharing a zone are grouped together.
- SignalIn and SignalOut mappings resolve to the fully qualified virtual input and output.
- An InputInverted zone mapped to another zone yields xManBtn_<name>_Inv.
- An InOut zone counts once as input and once as output.
- The three fault buckets always exist, even when empty.
- A zone with a blank output group maps to Nothing, while a named group is carried through.
- A step's VariableName starts with the parent GVL name.